The popup scheduling code is hard to read because of misspelled and misleading names. "Kay" stands for "key", the method called "Int" is really an initializer, and the field named "timeWasShown" actually holds the time the popup is next due. Comments carry typos too. The names and comments should be cleaned up so that they say what the code does, and the tests, the console harness and other callers should keep working.

Right now ParsePopUpMsg keeps `timeWasShown`, which is the moment the popup becomes due. `IsItTime` compares it against now, and `WasShown` sets it to now plus `nextTime`. `nextTime` is really the interval between showings, and `NEXT_TIME_KAY` is the storage key suffix. The names describe the opposite of what the values mean, so every reader has to work it out again. I'll rename them to `nextShowTime`, `showInterval` and `NEXT_TIME_KEY`. `Int` becomes `Init`, and the manager's `saveKay` becomes `SaveKeys`. In `AddPopup`, the locals `_cr` and `tmpPop` become `frequencyType` and `popup`, and I'll fix the doc-comment typos.

This is a pure rename. I'm not changing the "_next_time" string value, so data already stored in PlayerPrefs still loads. The one real edit is that `Init` now assigns `timeInterval` directly instead of building a new TimeSpan from its ticks. TimeSpan is a value type, so the result is the same. The console harness's "savekeys" command has to call `SaveKeys`. The popup tests need their field and method references updated. The tuple check of frequency against interval and the range check that a 5-minute popup becomes due between 4.9 and 5 minutes out should still pass unchanged. That confirms the behaviour is the same as before.